The Pick and Door buttons do not reliably reach the farmer, because they look him up by a different tag than the other buttons do. Both should work on the same farmer object as the rest of the controls, so that picking items and entering vehicles behave consistently.

Right now PickButtonClick and DoorButtonClick in controllerscript call GameObject.FindWithTag("Player"). The summary comment admits that the other buttons look up the farmer by the "Farmer" tag. If the farmer object carries "Farmer" and no "Player" tag, FindWithTag returns null for these two buttons. Calling GetComponent<FarmerHandler>() on that null then throws, and the Pick and Door actions never reach FarmerHandler. The simplest fix is to use the "Farmer" tag in both methods, matching the rest of the class, and to update the comment. Retagging the farmer prefab to "Player" would break the other buttons, so I won't do that.

Pick also has to become visible when the farmer walks onto an item. FarmerHandler's trigger handling needs to set veg and show PickButton for the Eggs, Carrots, Milk, Peas and Potatos tags. Tests should check three things. Clicking Pick sets the "pick" animator bool on the Farmer. Clicking Door moves the farmer into a Tractor or a Harvester and switches the cameras. After the farmer leaves the vehicle, the Door does nothing.